Several game-mode UI scripts spell out types with namespace prefixes, such as UI.TouchDownBtn and VEngine.Asset, where the rest of the codebase imports namespaces and uses short names. Mixing the two styles makes the files harder to read and to search for consistent usages. These references should read like everywhere else, with no change to behaviour, serialized fields or public signatures.

In this file, the two TouchDownBtn fields are typed as UI.TouchDownBtn. That resolves through the enclosing DaldeZo.VelsaTec namespace. SetTheme takes a VEngine.Asset parameter. Both can be short names once the file imports DaldeZo.VelsaTec.UI and VEngine. The types stay the same, so the serialized fields TouchDownBtn_L and TouchDownBtn_R should keep their Inspector references. The SetTheme signature is also unchanged. That matters because SetTheme has the same signature as a virtual SetTheme(RhythmSkillTypeEnum, VEngine.Asset) in another file, though here it is declared as a plain public method, not an override. I'm applying the same cleanup there and in sibling files: DOTween TweenerCore/FloatOptions, HMGameEnum, the Manager alias, System.Action, System.Enum, LightKit.TimeHelper and UnityEngine.Header/MonoBehaviour.

The real risk is name ambiguity. Importing VEngine and DaldeZo.VelsaTec.UI could bring in a second Asset, TouchDownBtn or another short name the file already uses. That would be a compile error, or worse, a silent rebind. I'll check that each new import adds no clashing identifiers, especially Asset against UnityEngine or Spine types. No runtime test applies. A clean compile, plus confirming the prefab references still bind, is the check that matters.